When a user cancels a listed packet that has already disappeared from the server, the progress display keeps running. They confirm the cancellation, nothing is sent, and the progress worker is never told to stop, so the form looks busy indefinitely. The progress display should always end once the cancel action is over, whether the packet was found, was missing, or the reload failed.

While in this handler, the grid-style save should also be tidied. It compares the style selector's value to an empty string in an unreliable way, and it leaves the registry keys it opens undisposed.

In the cancel handler, after the user answers the confirmation prompt, the code reloads the packet with BelteTixMain.rClient.GetPacket(oPacket.RecId). Only when the result is non-null and has a positive RecId does it mark the packet Deleted through UpdatePacket and refresh the grid. The existing comment says plainly that if GetPacket returns nothing, nothing is sent and the worker is not stopped in this method. That is the bug. The progress worker (BelteTixMain.progresWorker) is left running, and nothing else in this path ends it. A packet that was deleted elsewhere probably no longer comes back from GetPacket, so this is a realistic case rather than a corner one.

I'll wrap the reload-and-update block in a try/finally. In the finally, I report progress 0 and call CancelAsync, but only if the worker IsBusy and CancellationPending is not already set. I prefer this to adding an else branch for the null case because the finally also covers an exception from GetPacket or UpdatePacket, which would otherwise leave the display spinning in the same way. The guard matters for two reasons. If the worker was never started, ReportProgress and CancelAsync should not be called at all. And if something on the success path has probably already requested cancellation, I don't want to report or cancel a second time. The comment above the block needs rewording so that it says the worker is still stopped in the finally block.

The style-save handler has two smaller problems. The check barEditItem1.EditValue == "" compares an object with a string, so C# uses reference equality. It only matches when the value happens to be the same string instance, and the compiler warns about it. Using object.Equals gives value comparison with the same meaning the comment intends: an empty selector is treated as style 0. Each of the four registry writes also opens a subkey and never disposes it. Putting each in a using block releases the handle. The keys written (PacketGridStyle and UserGridStyle) and the values written stay exactly as they are. The comment still says the key must already exist. Disposal does not change what happens when OpenSubKey returns null, and I'm not addressing that here.

The branching on tab and id is untouched. Tab 0 still saves gridControl1 and any other tab saves gridControl4 when id is 0, so no callers or other code should need to change.

The test should reproduce the missing-packet path. It starts the progress worker, stores a packet, lists it, then marks that packet Deleted directly through UpdatePacket so that the cancel handler's reload finds nothing. Clicking the cancel button should show exactly the confirmation message "İptali Onaylıyor Musunuz?". After pumping messages, the worker should report not busy. That pins down that the worker is stopped even when nothing is sent.